Two small faults need fixing and pinning with tests. The result layout for KurzschlussstromTriPower, the last result value below MAX, has no entry in the text tables, so asking for its checklist or result text probably fails instead of falling back to its name. Also, RENMENONumericUpDownBox never raises TextChanged when its text is set, so handlers on that event never run.

The text tables in the result layout struct each have 27 entries, and their comment says that covers every ErgWertGUI value below MAX. But KurzschlussstromTriPower sits below MAX and has no slot. So GetTextForChecklist and GetTextForErgebnis probably index past the end of the arrays for it. The fix is to give each table a 28th entry of -1, meaning "no text, use the name", rather than special-casing the value in code. I'll update the count in the comment too. The existing layout test gets assertions that a layout for KurzschlussstromTriPower (Units.a, 1) returns its name from GetTextForChecklist and from GetTextForErgebnis(true).

In the numeric box, OnTextChanged parses the text and swallows bad values in its try/catch, but it never calls base.OnTextChanged, so TextChanged subscribers get nothing. I'll call the base at the end. The test then sets Value to 5 and Text to "7" and expects ValueChanged twice. For TextChanged I only assert that it fired at least once, because setting Value probably rewrites the text as well. An exact count would tie the test to that detail.